When a field that is a source column of a join in its rowset's spicing is set, the joined fields keep their old values. They should be refreshed from the joined row, and emptied when no row matches, just as a read fills them. FldBeforeJoin/FldAfterJoin handlers should be able to take over or follow this step.

Today a field set ends after raising the after-update change event. Nothing looks at the spicing's join definitions, so the destination fields of a join whose source column was just changed go stale until the next read. The fix is to run the join natively right after the after-update event. For each join whose columns use this field's physical column as a source, I query the join table on the line's source values, taking the new value from the field itself. Then I set each destination field from the fetched row, or to null when no row comes back. FldBeforeJoin runs first. SkipNativeAndCCBefore or Cancel skips the query, and FldAfterJoin follows unless the event state carries SkipCCAfterMask or Cancel.

The test should pin four things. An unmatched value (QUNAME set to "NOSUCHFIELD") empties QUTYPE. A matching value restores the type. FldAfterJoin fires once per set, so twice here. Finally, a before-handler that sets SkipNativeAndCCBefore must leave QUTYPE unchanged after an unmatched set.